Searching in the category popup changes the wrong list. When the user types a query or presses Enter, the filtered categories replace the contents of the main category list, and the popup list stays the same. The search should narrow the popup list so users can find a category there.

The two search handlers filter categitemspopupList by whether CitDescription contains the query text, ignoring case under the current culture. One handler runs while the user types and the other runs on submit. Both then assign the result to CategItemsListView.ItemsSource, which is the main category list and not the popup's. So the popup never narrows, and the main list is replaced by whatever the popup's source holds. The fix is to point both handlers at CategItemsPopupListView. I'm keeping the predicate as it is. A null query is still skipped, and an empty query still matches every category, because IndexOf("") returns 0.

Before relying on the name, I need to check that CategItemsPopupListView exists in the page's XAML. A test should show that filtering leaves CategItemsListView's source unchanged, and that typing and Enter give the popup the same result.